Times that carry a time-zone offset after the seconds, such as "10:05:30+02:00" or "10:05:30Z", come out with the wrong seconds when imported. The seconds should be read correctly and the offset ignored, so that imported times match the source data.

ParseTime splits the string on ':' and converts each of the first three parts, with 1 as the fallback for any part that fails to convert. With an offset like "+02:00", the third part is "30+02", which does not convert, so the seconds silently become 1. A trailing "Z" fails the same way. Hours and minutes are unaffected. The offset was never applied anyway, so the problem is only that it corrupts the seconds.

I will keep only the first two characters of the third part before converting it. I use Math.Min with the part's length so that a short part like "7" still works and Substring cannot throw. I considered stripping at the first '+', '-' or 'Z', but every offset form follows the two seconds digits, so a fixed cut is simpler. Fractional seconds such as "30.5" also lose everything after "30" this way. I will update the summary comment to say that anything after the two digits is dropped.

Tests should cover:
- "10:05:30+02:00", "10:05:30-05:00" and "10:05:30Z", each giving 10:05:30;
- a plain "10:05:30";
- a one-digit seconds value;
- the existing behaviour that an unconvertible part becomes 1.